The pricing modules refer to the shared yes/no and true/false/error enums under several different spellings. The general-freight pricing class uses underscore-prefixed members, fuel delivery uses isTrue/isFalse, the consignment class uses upper-case names, and costing uses bare eNo/IsTrue. These enums are being unified to one member naming, and each module needs to use that same spelling so the solution builds and stays readable. Pricing results must not change: every PricedOK, override, tax-exempt and rate-lookup decision has to behave exactly as it does now.

In the general-freight pricing class, every flag decision compares against underscore-prefixed enum members. These include YesNoType._Yes when skipping manual extra charges, and YesNoType._No when a failed extra charge forces PricedOK off. They also cover the overridden-subtotal check that sets PricedOK to Yes when there is at least one line, and the no-lines branch that zeroes the totals. The tax-exempt test on Customer.TaxExemptFlag, the reset of _ChargeOverrideSubtotal and the _ChargeRequired derivation from AutoPopulated use them as well. The two cubic-metre-conversion lookups set bConCubicMetreConvFound by comparing SearchPricingValues against TrueFalseErrorType._True.

The other pricing modules spell the same concepts differently. Fuel delivery uses isTrue/isFalse. The consignment class uses DBConnector.YesNoType.YES and NO. Costing uses unqualified eNo and IsTrue. The enums are being brought to a single naming of Yes/No and True, so the old member names here probably stop resolving. This class then fails to build until it uses the same members as its neighbours.

I will do a plain rename in this class: _Yes becomes Yes, _No becomes No, and _True becomes True. No condition, assignment or control flow changes. I could keep the underscore names as aliases on the enum, or compare against raw integer values. Aliases would keep the four spellings alive, though, and integers would hide intent in code that already carries dense business rules. The sibling modules are being moved to the same names, so matching them gives one vocabulary across the pricing code.

Before relying on the rename, I need to confirm that the unified Yes, No and True members carry the same underlying values as the old members. Flags such as PricedOK, ExtraChargesPricedOK, OverrideSubTotal and Override are probably persisted, so a shift in value would silently flip stored decisions. I also need to confirm that TrueFalseErrorType.True compiles as a qualified member name despite being a keyword, and that it still differs from the error value. That difference matters because bConCubicMetreConvFound must stay False on an error result, not only on a false one. _ChargeOverrideSubtotal is a field whose name begins with an underscore, not an enum member, so it keeps its name. Only the values assigned to it and compared against it change. The consignment class's case change alone is cosmetic in a case-insensitive language, but it aligns with the other modules.

Beyond this class, I still need to search the rest of the solution for any remaining _Yes, _No, _True, isTrue, isFalse, eNo or IsTrue references. Any that are missed will surface as build errors. Less likely, one could match a different enum that happens to share the name.

Tests should pin the existing behaviour in place. A consignment with no lines ends with PricedOK and ExtraChargesPricedOK at No and zero totals. A failed extra charge forces PricedOK to No even when every line priced. OverrideSubTotal at Yes with lines forces PricedOK to Yes and records "Subtotal overridden". A tax-exempt customer gets a rate of 0. An overridden extra charge keeps its _ChargeRequired value, and a non-auto-populated one becomes required. The cubic conversion flag is true only when the lookup returns True.